When a player pauses a game and quits to the title with B, the paused in-game music cue is never stopped; it just stays paused. Quitting should stop that cue so that starting a new game plays the game music again cleanly, not leftover paused audio.

Today the test PauseResumesOnAAndEndsTheGameOnB expects this order after the second pause: "cue ElectronZGame pause", then "cue GameOver play", then "cue GameOver stop", then "cue ElectronZMenu play". Nothing stops ElectronZGame when the player ends the game from pause, so the cue is probably left paused. A later game would then start or resume against a stale cue. The test also stops at the title screen, so it never checks what happens when a new game begins.

I am making the expectation stricter. After B, "cue ElectronZGame stop" must come before "cue GameOver stop" and "cue ElectronZMenu play". I am also adding ToGame to the end of the input script, and "cue ElectronZGame play" must then come after "cue ElectronZMenu play", so a fresh game really restarts the music. The first pause-then-A sequence keeps its resume expectations. The screen draw checks stay the same. The game-over and quit code still needs a look to make sure it emits that stop in that order.